When a project with a detailed model is opened, the note on how its schedules are rebuilt implies that every sub-model's bars come back from the file. Column stacks, wall stacks and wall groups probably keep only their drawn views. The note should say so, and say what that means for schedules and added tables, so nobody expects rows there.

After the file is closed, the loader hands tProj.DetModel to cAppDet.DetModel and walks GetSubModels(). The comment above that loop says the file keeps the bars but not the schedules. It says each sub-model is marked generated, and that the beams' bars are generated anew with the edited bars put back on them. Read plainly, that covers every kind of sub-model. My understanding is that only beams, slabs, mats and footings carry their bars through the file, while column stacks, wall stacks and wall groups keep only their drawn views. I still need to confirm that in the writer and reader before I rely on it. If it holds, the schedules of those three kinds are marked afresh from no bars and stay empty. A table made of them through Edit > Add Views then has no rows.

I am only correcting the comment, not changing the loop. Whether those kinds should save their bars is a separate and larger question. The comment should name the four kinds that keep bars, name the three that keep only views, and state what follows for their schedules and tables. A useful test saves and reopens a model with a column stack and a beam, then checks that the beam's schedule has rows and the column stack's is empty, matching what the comment says.